When a vehicle is duplicated, the step that points each copied item value at copies of its attribute values is crammed into one long chained expression with repeated casts. It is hard to read, step through or change. It should be rewritten more readably with the same behaviour.

Right now, duplicating builds `copies`, a map from each entry in `_values` to its `CopyValue` copy. Then it runs `ToList().ForEach` over the `ItemValue`s. For each one it sets the copy's `AttributeValues` to the original's attributes, each swapped for its copy from the map or, if it is not in the map, a fresh `CopyValue`. The result is correct, but the lambda casts every attribute `as Value` twice, and the whole thing sits on one line that a debugger cannot step into.

I am turning it into a plain `foreach` over `_values.OfType<ItemValue>()`. I cast the attributes to `Value` once with `Cast<Value>()` and keep the same lookup-or-copy choice. The assignment stays a deferred query, just as before. If an attribute is not a `Value`, it still fails when the query is enumerated. Before, that came from `ContainsKey(null)`; now it is an invalid cast. Nothing else needs changing. A test should duplicate a vehicle whose item attributes live in `_values`, and check that the copy's attributes are the copies, not the originals.